After undoing an edit in the editor, the Redo menu item and the Redo toolbar command stay disabled even though there is now something to redo. Undo should enable Redo, and Redo should be disabled again once the redo stack runs out.

The undo handler has several branches. The replace-all branch clones the comment list into a Redo record. The single-cell branch captures the cell's current long and short comments. Both push their record onto UndoRedoAPI.RedoStack and return, but neither touches the Redo controls. So menuItemE11 and sbCmdRedo keep whatever state they had, which is probably disabled. I'll enable both right after each push, before the early return, because that is the exact moment a redo becomes available.

The mirror case sits in the later branch that calls FireDataChanged and returns. That path most likely pops from the redo stack. I'll disable both controls there only when RedoStack.Count is 0, so redo stays available while entries remain. Undo-side enabling is probably handled elsewhere and still needs a check. A test should undo once and see Redo enabled, then redo until the stack is empty and see both controls disabled.